In the UploadFile action, the dictionary that builds the JSON response is named `list`, yet it is a key/value map of response fields and not a list. The misleading name makes the action harder to read. It should be renamed to describe what it holds, and the response should stay exactly the same.

UploadFile declares a Dictionary<string, object> called `list`. On a successful save it sets "Count" to 1 and "Message" to "Media Saved successfully", then returns it through Json with AllowGet. The object is the action's JSON response payload, so `result` is a clearer name than `list`. I am only renaming the local variable. The type, the keys, the values and the Json call stay as they are, so what clients receive does not change.

The variable is declared before the try block, so other branches of the method may use it too, such as a catch or a no-file path. I need to check every reference inside UploadFile and rename them all, or the build will fail. Because the variable is local, nothing outside the method is affected. No new test is strictly needed. An existing test that checks the Count and Message of the successful response should still pass unchanged.